The repair-order printing code names several local variables in ways that contradict what they hold, which makes the drawing and data-loading logic hard to read and easy to get wrong. The header and footer rules pass their Y coordinates through variables named like X values. The job-loading methods store column ordinals in variables named exactly like the money columns. In the page handler, a top margin carries an x prefix and the job count is called a page counter. I want these locals named for what they are, with printed output and loaded data unchanged, so future edits to layout and pagination are less error-prone.

Right now the header routine draws its separator rule by filling four ints called x1, x2, x3 and x4 and passing them straight to Graphics.DrawLine. DrawLine takes its arguments in the order x1, y1, x2, y2. So the local called x2 is really the starting Y (_LinesYPos - 4), x3 is the ending X (_LineLength), and x4 is the ending Y. The footer routine repeats the pattern with yPos as both Y values. The calls are correct, but anyone reading the names would assume a line running between four horizontal positions. Anyone adjusting the rule, say to move it down a few pixels, could easily edit the wrong value.

AddNumericJob and AddAlphaJob have a related problem. Each fetches column ordinals with dr.GetOrdinal into ints named LaborAmt, PartsAmt, MiscAmt, TaxAmt and TotalClaimAmt. These are the same strings used as DataRow column keys a line later. So newJob["LaborAmt"] = dr.GetDecimal(LaborAmt) reads as if the amount itself were being passed in, when it is an index into the reader. In the page handler elsewhere, the top margin is xTopMargin even though it sits beside yBottomMargin and is vertical. The local pageCounter holds _RoData.REPAIRORDERJOB.Rows.Count, which its own comment calls the number of jobs on the ro. It bounds the job loop and the "more jobs remain" check against _JobIndex.

The fix I want is a pure rename. The DrawLine locals become x1, y1, x2, y2 to match the parameter order, and the ordinals become laborAmtOrdinal, partsAmtOrdinal and so on, in camelCase so they no longer collide visually with the column keys. The margin becomes yTopMargin and the count becomes jobCount. I could instead pass the expressions straight into DrawLine and drop the locals. But keeping named coordinates documents the geometry. It also keeps the change mechanical, so nobody has to re-derive the arithmetic. The same goes for inlining GetOrdinal calls into GetDecimal: fetching the ordinal once into a named local reads better than nesting.

The main risk in a rename like this is swapping two values by accident, especially in the DrawLine calls. The old x2 must become y1 and the old x3 must become x2. If that shuffle goes wrong, the rule would be drawn diagonally or vertically with no compiler complaint. I need to check each assignment and each call argument in both the header and footer routines. In the other file, the renamed margin still has to reach Process_RO in the same argument slot. jobCount has to replace pageCounter in the assignment, the for-loop bound over z, and the _JobIndex comparison, with no stray use left behind. The comment noting that GetDecimal throws on a null amount, and that Get_JobInfo catches it, stays as it is. This work changes no behavior.

Nothing outside these methods should depend on the names, because they are all locals. A search for any remaining pageCounter or xTopMargin references in the project is still worth doing. I also want to confirm that no other drawing helpers use the same misleading x1–x4 pattern; if they do, they probably deserve the same treatment for consistency.

For verification, the printed output should be identical before and after. The header rule must sit at _LinesYPos - 4 from LeftMargin - 5 to _LineLength, and the footer rule at _FooterYPos across the same span. Comparing a print-preview render of a multi-job repair order would catch any coordinate swap. The job DataTable should come out with the same amounts in the same columns for both numeric and alpha job numbers. The number of pages, one job per page after the cover, should not change either.